The data-loading classes reuse the name `arry` for several unrelated things. In this class it is both the list of table rows in `Awake` and, inside `MapUnlock`'s deserialization, the list of requirement entries next to a `JSONObject` named `array`. The names say nothing about what they hold and are easy to confuse. I want descriptive local names here and in the sibling data classes, with behaviour left exactly as it is.

In `MapUnlockData.Awake`, `arry` holds the rows returned by `json.GetListValue()` for the mapunlock table. Each row is deserialized into a `MapUnlock` and added to `mapunlockDatasDic` by id. Inside the deserializer, `array` is the "Requirement Number" value, and a second `arry` holds its list of per-mission int arrays. That second `arry` sits right beside a correctly named `unlockArry`. Two variables called `arry` in related scopes, plus `array`, make the code hard to scan. This is a readability fix only.

I'll rename the row list to `jsonList`. I'll rename the requirement pair to `requirementArry` and `requirementList`, which matches the style of the existing `unlockArry`. I'm not reworking the loops into LINQ or a shared helper, because that would change more than naming. The same `arry` to `jsonList` rename goes into `MissionsData` and `MapMissionData`, along with clearer locals in `MissionsData`'s condition code, so all the loaders read alike. Nothing about indexing, counts, the "Requirement Number" key or dictionary insertion changes. A repeated id still makes `Add` throw. A test only needs to confirm that loading still fills the array and dictionary, and that `missionRequirements` has the same contents as before.